The analysis form's tests do not cover the graph cursor or saving the graph. With the cursor enabled, moving the mouse over the chart should show the temperature of the curve at that point, and saving the graph should write a non-empty image file. These are user-facing features, and they currently have no regression protection.

The existing analysis tests check the time scale: Xscale and the button text taken from comboxGraphStartTimeScale. Nothing drives the cursor checkbox, cboxGraphEnableCursor, or btnGraphSaveGraph_Click. I'll add one test that does both. It clicks the checkbox and pumps the message loop so the chart can redraw. Then it sends a mouse move to the ChartViewer at x = 50 + 675/2, which I take to be roughly the middle of the plot area. It reads the leading number of lblGraphTC1TempValue.

The curve's value there depends on the loaded run. Pixel rounding can also shift the sample, so the test uses a range of 220 to 228 rather than one exact value. Before saving, it clicks the checkbox again to turn the cursor off. That should keep the cursor overlay out of the saved image, though the test doesn't check this. The save goes through the file dialog helper into a temp .jpg, and the test asserts the file is non-empty.

Saving an image through Mono's dialog can hang. The file view's thumbnail thread waits on the dialog while holding the lock that closing the dialog needs. So the dialog helper must first mark thumbCreator as stopped and pump briefly before it confirms the path.